Several dialogs still show hard-coded English button captions such as "OK" and "Cancel", plus a few other labels. Localized builds therefore display mixed-language UI. Every dialog, including the password prompt, should take these captions from the application's localized message resources.

The password prompt here builds a small fixed dialog on the fly with a masked TextBox and two buttons whose Text is the literal "OK" and "Cancel". Their DialogResult values, locations and the Accept/Cancel wiring are fine. Only the captions skip the CodeMsg resource class that the rest of the UI already uses for labels, so under a non-English culture these two buttons stay English. I'll switch them to shared Common_Ok and Common_Cancel entries. That is better than a per-form string, because the same pair recurs across many dialogs, and one resource pair keeps translations consistent.

Those entries, along with the other new keys such as fCurrencyRate_Url, fDgvColumnsConfig_Columns and Common_ETSNG, must exist in the resource files for every language. Files outside the View namespace need a using for LordaLia.SelmeRio.View; this file probably already has one, but I should check. Longer translations might not fit the fixed button positions, so that is worth a look. A test should assert that the captions equal the resource values under a non-default culture.